Several shared enums carry a second name for the same value. Examples are the display layout (Layout2X2 next to R2C2), the on/off status (OFF/ON next to Off/On) and the scale types (SWR, Mag, RL and similar next to Swr, LogMag, ReturnLoss). Code written against either name compiles, so call sites drift apart. Reading or searching for a value means knowing every name it goes by. Each of these values should have one canonical name. All code that sets up the default view, including the default four-trace layout, should use those names and behave exactly as it does now.

The default-view setup here takes the live trace list and sets NumOfDisplayTraces to 4. It then sets the trace layout through CoreGuiEnum.DisplayLayout.Layout2X2 and fills in four traces. Two of them get ScaleTypeEnum.SWR as the active amplitude type, and two get ScaleTypeEnum.Mag. All three of these names are secondary members. Layout2X2 is declared equal to R2C2. In the scale enum, SWR equals Swr and Mag equals LogMag. Once those secondary members are dropped from their enums, this file stops compiling.

The underlying problem is that the enums allow the same value under two names. Callers pick whichever one they meet first, which is why this block uses SWR and Mag while the scale dictionary elsewhere uses other names again. I only want one name per value, and I will not add a new mapping layer or keep the old names around as obsolete members. That means pointing each use at the member the alias was defined as equal to. For this file that is R2C2, Swr and LogMag. Mag maps to LogMag and not to anything that merely sounds like "magnitude". The enum definition shows Mag set equal to LogMag, so traces 1 and 2 keep the same underlying value. Custom also maps to LogMag, which matters for the scale dictionary and for the loop start in the other view file.

I need to watch that I do not touch traces[3].GraphType = GraphTypeEnum.SWR. It looks like one of the aliases, but it belongs to a different enum, and nothing in this cleanup says that member goes away. Likewise, the comment about needing at least four entries for the indexer still holds. None of the indexing changes. The other call sites need the same treatment in the same change or the build breaks. These are the OnOffStatus.ON/OFF comparisons in the SCPI handlers, marker menu, sweep view and calibration label, plus the scale dictionary keys. DataMathOperation.None becomes Normal and DisplayFormat.Default becomes Single. I should also grep for anything that parses or prints these enum names as strings, since removing a name could change what such code accepts or produces. That still needs a look.

Because every replacement is numerically identical, a test should pin down that behaviour does not change. After the default setup runs, the layout should equal R2C2 and four traces should be displayed. Traces 0 and 3 should have the Swr amplitude type and traces 1 and 2 should have LogMag. Their response types should be S11, S21, S12 and S22 as before.